The font picker's code is hard to read and misleading in places. Locals carry meaningless names such as flag, num, text2, intPtr and intPtr2. The TrueType check tests a bare 4. Several casts add nothing. Worst, the last three fields of the text-metric structure (ExtendedFlags, FontType2, ReservedFlags) don't describe what the native structure holds there, and the matching structure in the companion file has the same problem. I want the code to say what it means, so the next person isn't misled. Nothing the user sees should change.

The code works, but it hides its intent. In InitSizes a bool called flag becomes true once the loop reaches the minimum point size, and stays true after that. What it really means is "we are in range". In the enumeration routine, intPtr is the screen device context from GetDC and intPtr2 is the unmanaged LOGFONT buffer. The owner-draw handler calls a measured text height num. The sample-preview handler calls the per-script preview string text2. SizeIsOk uses num for the parsed size. I'm renaming these to inRange, hdc, logFontPtr, textHeight, sample and size. The summary comments mention "the flag" and "num" by name, so they have to change with the code, or they will point at names that no longer exist.

In the Report callback, the test `(fontType & 4)` carries a comment explaining that bit 4 is FontType.TrueType. I'd rather the code say that directly. So I'm masking with `(int)FontType.TrueType` and dropping that clause from the comment. Before I do, I need to confirm that the FontType enum this file resolves against has a TrueType member equal to 4. The companion file masks with FontType.TrueTypeFont, so the member names may differ between the two, and this is the one spot where the rename could change behaviour.

The structure fields matter most. In the native NEWTEXTMETRIC layout, ntmFlags is followed by ntmSizeEM, ntmCellHeight and ntmAvgWidth. Here those three slots are named ExtendedFlags, FontType2 and ReservedFlags. That reads as if they were flag words, which invites someone to mask them. The companion file has the same mistake with revision, checksum and styleFlags. I'm renaming them to SizeEM, CellHeight and AvgWidth here, and to sizeEM, cellHeight and avgWidth there. The fields stay int and keep their order, so the marshalled layout doesn't move. I still need to search the project for any reader of the old names, since a rename breaks the build rather than failing silently.

Several casts are just noise. In SizeIsOk, `(double)num <= (double)this.MaxSize` works the same as comparing the float to the int directly. The int is promoted to float, and MinSize and MaxSize are whole numbers that float holds exactly, so no boundary case moves. For example, with MinSize 10, "9" still fails and "12.5" still passes. In the sample DrawString, the (float) casts on the ClientRectangle terms can go, because int-minus-float arithmetic already produces float. The Pen constructor accepts the int border width through an implicit conversion to float.

In the companion file, `cond ? true : false` appears twice, in the symbols and openType assignments. Each becomes the plain boolean expression. The comments around them describe behaviour that stays as it is. symbols is overwritten on every callback, and openType is written only for TrueType entries. I'm keeping those comments as they are and leaving the behaviour alone, because this is a readability pass.

There's no new behaviour to test, so the checks should pin down that nothing moved. With min 10 and max 24, the size list should run from 10 through 24. With min 13, it should start at 14, and with min 0, every entry should be allowed up to the maximum. SizeIsOk should reject non-numeric text, zero, 99999, and values just outside the configured bounds. An OpenType TrueType face should still set isOpenType, and a non-TrueType face should leave it untouched. Marshal.SizeOf for both text-metric structures should match the value before the rename.